The API wrapper events (config changed, the monitor events, the CAN server receive and error events, and the matching events in other device wrappers) misbehave once several clients subscribe after Advise. Every extra subscriber makes the server forward each event one more time, so every client's handler runs once per subscriber instead of once. Unsubscribing a handler that was never subscribed also cuts the server link. Each client handler should run exactly once per server event, however many clients subscribe. The server link should stay up while any client remains subscribed.

Right now each event accessor does two things. It combines or removes the client delegate in its local field, such as m_ConfigChangedEvent or m_MonitorASCIIEvent. Then, whenever m_ServerInstance is non-null, it attaches or detaches one forwarder on the server, such as OnConfigChangedEvent or OnMonitorASCIIEvent. The existing comment says so directly: the number of server-side forwarders follows the number of adds made after Advise. With three local subscribers the server holds three forwarders. Each forwarder probably invokes the whole local delegate, so every client sees each event three times.

The remove side has a related fault. Delegate.Remove finds the forwarder by target and method, so every remove strips one forwarder from the server, even when the removed client was never added and the local list did not change. A stray unsubscribe can therefore silence the server link while real clients are still subscribed.

The root cause is that the server registration is counted per local subscriber, when it should depend only on whether any local subscriber exists. The local field already holds that state. After Combine, the field equals value only when it was empty beforehand, because combining onto a non-empty list always makes a longer invocation list than value alone. After Remove, the field is null only when the last client has gone. So I gate the server attach on "field == value" and the detach on "field == null", keeping the order: local first, then server. That keeps the property the comment cares about, that the forwarder never runs without finding the new subscriber.

I prefer this to a separate counter field. A counter would duplicate state the delegate already carries, and it would drift on removes of unknown handlers. I also prefer it to attaching unconditionally in Advise, because Advise is probably written to attach only when local subscribers exist. I still need to look at Advise and Unadvise in each wrapper. Advise must attach at most one forwarder. Unadvise must detach exactly one, which matches the single-forwarder invariant; one related wrapper already notes that only one forwarder is removed there.

Edge cases to keep in mind:
- Adding the same handler twice combines it twice locally but still leaves one forwarder. Each event then reaches that handler twice, which is normal multicast behaviour.
- Removing a never-added handler while others remain leaves the server untouched.
- Removing one from an already empty list yields null and tries a detach, which should be harmless.
- Subscribing null while empty makes the equality hold with both sides null, so a forwarder would attach with no client behind it. That case is worth checking.
- The accessors still do a read-modify-write on the field, so concurrent subscription remains a question apart from this one.

The same pattern repeats across every event in this class and across the other wrappers: the LED array element settings, the Lambda DG turbo blanking and ring buffer events, move speed settled, and the fluorescence LED control events. All of them get the same condition, and the comments that describe per-add forwarding need rewriting to describe the single forwarder. A test should use a fake server that counts its subscriptions:
- Advise, add two clients, and expect one server subscription. Raise the event and expect each client called once.
- Remove one client and expect the subscription to remain.
- Remove an unknown handler and expect no change.
- Remove the last client and expect zero.
- Subscribe before Advise, then Advise, and confirm only one forwarder results.